Importing test XML fails or gives wrong numbers on machines where the system culture uses a comma as the decimal separator. The tap-changer step voltage (StepkV) and similar decimal attributes must parse the same way everywhere. Imports should not depend on the user's regional settings.

Right now, when the "StepkV" attribute is present, it goes through Convert.ToDouble with no format provider, so it uses the thread's current culture. The XML writes decimals with a period. Under a culture such as German, a value like "2.5" either throws a FormatException or is read with the period taken as a group separator, which gives a wrong magnitude. That is one instance of the bug. The fix is to pass CultureInfo.InvariantCulture at this call. Changing the thread culture globally would also affect UI formatting, so I am not doing that.

The integer conversions next to it, StepsDown and NeutralPositions, are unaffected in practice, so I'm leaving them. The same pattern runs through the arrester, bushing, IWC and test-condition parsers, including the TryParse calls, so each of those gets the same provider. A test should set CurrentCulture to a comma-decimal culture and assert that StepkV parses to the exact value.